The upgrade-page test for choosing a character does not fully pin down the behaviour we rely on. It never steps back with "previous" after reaching the top. It also cannot tell "store the chosen character, capped at Status" apart from simply storing Status. A regression in either could slip through, so the test should cover both.

Today the test sets Status to 2 and clicks through to choice 3. It expects SelectdPlayer 2, which does show the cap. Then it sets Status to 3, reloads, and expects 3. The choice at that point is also 3, so an implementation that just wrote Status would pass both halves. The walk through the buttons also stops at the upper clamp, so "previous" is only ever exercised from 0.

I want to keep the same scene flow and pick numbers that separate the two readings. I'll lower Status to 1 and add a final "previous" step, expecting the choice to drop from 3 to 2. The first play then still hits the cap and should store 1. PLayerLabel.SelChar appears to be static, so it probably carries the 2 across the reload. With Status 3, the second play should then store 2, the choice itself and not Status. That assertion is the one that would fail on a "store Status" shortcut. The edge I'm leaning on is the static selection persisting across Scenes.Load; if that ever changes, this test will say so.